The age-reading detail panel no longer builds against the updated shared framework. The network-waiting window is now reached through a different path. The safe-area container type now lives in its own screen-adapter namespace. The view lookup helper is no longer reached through the base class. The play-module types have also changed: story and song no longer exist as separate types and are replaced by a single audio type. The panel needs to compile again and keep its behaviour. Video albums should load as before, and every audio album should load its audio details, so that opening an album still works.

Right now the panel's setup finds its children through base.BaseView.FindObject: the back button under ReferSafeArea/Back, the menu bar, the content bar and the content rect under the mask. UpdateAdaptiveContainer uses this.BaseView.FindObject to fetch the SafeAreaAdaptiveContainer on ReferSafeArea and sends it with "screenadaptivecmds_adapt_ui". Both loading paths, the all-details path and the single-panel path, call AppCore.UI.Show(UIs.WndNetwork, true) before they register a forced-retry action. Two switches branch on _moduleType. One picks the loader for the checked album. The other fills _detailPanelDataLists when the data arrives. In both, 视频 goes the media way, and 听故事 and 儿歌 share the audio way.

All of that breaks because the framework has moved things around. The same update is landing in the story-map files, where SendNotification arguments switch to AppCmd, StoryMapCmds and ScreenAdaptiveCmds constants, window ids move under Main.UIs, and the file picks up a using for Babybus.Evo.ScreenAdapter. This file needs the same treatment. I add that using so SafeAreaAdaptiveContainer resolves. Both WndNetwork calls become Main.UIs.WndNetwork. The FindObject calls drop the base. and this. qualifiers and go through BaseView directly. Since FindObject already takes the root transform as an argument, it is probably a static helper on the BaseView type now and not an instance member. I will check its new declaration before relying on that.

The enum change is the real behavioural part. AgeReadingProxy.PlayModuleType now has a single 音频 value where story and song used to be. So I collapse each pair of case labels into one 音频 case and leave the case bodies untouched: the loader still calls LoadAudioDetailData, and the data handler still clears the list and checks GetAudioAlbumInfo for the album. One alternative is to keep a compatibility mapping from old values to the new one inside this panel. I don't want that, because the enum belongs to the proxy, and a second mapping here would drift. The comment above the loader switch also needs to say "video or audio" now and not list the old three kinds.

The edge case I care about is the default branch. Module types other than video and audio are neither loaded nor skipped, so the load chain stalls on them. That was true before and it stays true. I also need to look at every place that sets _moduleType or passes a playModuleType into ShowPanel, and probably at other panels that still name the old values. Any of them left on a removed value won't compile, which is fine. The risk is a caller that maps server data onto module types: if it sent stories or songs to some other value, they would fall into that stalling default. The string notifications in this file, "armainpanelcmds_hide_detail_panel" and "screenadaptivecmds_adapt_ui", stay as they are. Whether they should move to the new constants as the story-map files did is a separate question.

The UpdateAllFreeAlbumId call before the switch still runs for every checked album, whatever happens to the load afterwards. That behaviour doesn't change, and I leave it alone.

A test should open the panel for a video album and check that media details load. It should then open an audio album, once from the single-panel path and once from the all-details path, and check that the audio list fills and the network window appears while loading. A forced retry should repeat ShowPanel with the same arguments. Last, the back button position and the safe-area adaptation should still be applied after the BaseView lookups change.